The billing plan views carry small bits of code noise that draw IDE and analyzer warnings. There is an unused namespace import, redundant parentheses around a dispatched action, and a pointless verbatim-interpolated string prefix on a binding path. The code should be tidied so these warnings go away with behaviour unchanged.

In the tree-list node-changed handler, when a node is added, the code queues an action through Dispatcher.BeginInvoke that expands the new node's parent if it has one. The Action is wrapped in an extra pair of parentheses that does nothing. The file also imports System.CodeDom, which nothing here appears to use; I should confirm the build still compiles after dropping it. Neither affects runtime. The deferred expansion itself stays, because the comment explains the node may not yet be attached to its parent while the event is raised.

In a related view, a binding path string is built by concatenation but starts with a $@ prefix. It has no interpolation holes and no escapes, so plain quotes give the identical string. These are pure cleanups, so there is no new behaviour to test. A quick manual check that adding a node still expands its parent and that the IsBilled coloring binding still resolves is enough.